Call sites that show troop counts, item counts and countdowns all cast their values by hand before passing them to GLobal.NumFormat or GLobal.TimeFormat. Counts get a (long) cast and durations held as long get a (float) cast. The casts clutter every screen. The float casts also quietly push whole-second values through a lossy type. The formatting helpers should accept the integral values callers already hold, so call sites can pass fields directly. Displayed text must stay the same.

In the planet-war item, the "参战兵力" labels are filled from _actionInfo.atk_soldier, _actionInfo.def_soldier, _warInfo.def_soldier and a local int total. Each one is wrapped in a (long) cast before it reaches GLobal.NumFormat. The same pattern repeats across the project. Counts from item.count, GetCount(), ugold and cost[].count get (long) casts for NumFormat. Durations kept as long, such as LeftTime, end_ts minus now, and refresh_ts minus ServerTimestamp, get (float) casts for TimeFormat. The casts exist only to match the helpers' parameter types. They are noise, and a long-to-float conversion is a needless narrowing for second counts.

I want the helpers to take these values directly, and then I can drop the casts at every caller. For the many other call sites that remain, the other choice is to keep casting and document it, but that leaves the float narrowing in place and keeps the clutter. The soldier fields' declared types still need a look. If any of them is not integral, the helper must accept that type as well, or the bare argument will not compile. The int total should resolve to a long parameter without trouble. If both float and long versions of a helper exist, overload resolution should probably pick long for int and long arguments, but I'll confirm there is no ambiguity.

The text here is built from Lang.Get strings and must come out exactly as before. I am not touching the logic that overwrites _SoldierNum1 with the sum. A test should check that NumFormat gives identical strings for the same values before and after, including large troop counts. It should also check that TimeFormat output for long durations is unchanged, covering zero and negative inputs such as the unclamped refresh countdown.